The request-building code in the market network layer is hard to read and carries small mistakes. The helper that sums field lengths has a misspelled name. The variables holding the split "hour:minute" session strings have a garbled name. Several spots use needless casts, including transaction IDs squeezed through a 16-bit cast. One field type is spelled with its full namespace where nothing else is. Tidy this up so the code reads clearly and the casts match the types they feed. The bytes sent on the wire must stay the same.

This code builds the outgoing FTD requests: user login, K-line queries by range and by count, timeline queries, and subscribe and unsubscribe for market data. Each builder fills a content head and sets FTDCContentLength from a private helper that adds a 4-byte field header to each field's payload. That helper is spelled CalculteFTDCContentLength, and every builder calls it under that name. The timeline path splits the first and last trading-session strings on ':' into arrays named fromtimestampet and totimestampet. Those arrays hold an hour and a minute, not timestamps, so anyone reading the time arithmetic has to work out what the name means.

None of this is a functional fault. It is accumulated noise. I want to fix the spelling, give the split arrays names that say what they hold, and remove casts that are either redundant or don't match their targets. The misspelled helper is private and static, so renaming it to CalculateFTDCContentLength only touches this file. I still need to update every call site: the login builder, the two K-line builders, the timeline builder, and both subscription builders. The split arrays become fromHourMinute and toHourMinute. The conditions and the GetTimeStamp_BJ arguments keep exactly the same indexing and order, so the computed fromtime and totime do not move.

The transaction ID assignments are the part that needs thought. The login builder assigns UserLoginTransactionId directly. The other builders write (short)FieldIDs.Something into contentHead.transactionId. Because the value is assigned without complaint after a short cast, the field is probably an int, and the short cast is just a narrowing step followed by a silent widening. Changing it to (int) states the real target type. There is one edge case where the old cast was not a no-op. If any of ReqQryKdata, ReqQryKdataByCount, ReqQryTimeline, SubscribeMarketData or UnSubscribeMarketData has a value outside the signed 16-bit range, the old code truncated it and the new code would not. I need to check the FieldIDs values before trusting that the wire bytes are unchanged. I also need to confirm the field really is int, because if it is short the (int) cast will not compile. The other option would be to drop the cast and keep the enum conversion implicit, but C# needs an explicit cast from an enum to an integral type, so (int) is the natural choice.

In the extended-header loop, tmpExLen adds FTD_EXHEADER_LENGTH and tags[i].length, and the existing comment already explains the modulo-256 storage. The (int) on the tag length is redundant as long as length is a byte or another type that promotes to int in arithmetic, which I expect. I'll check that its declared type is not something like uint or long, which would change the type of the expression. The final (byte)(tmpExLen & 0xff) stays as it is.

In the subscribe and unsubscribe loops, the field is declared as Com.Syvilor.Ftd.Fields.FtdcSpecificInstrumentField but constructed with the short name on the same line. That means the namespace is already imported, so the qualifier is just clutter and the short name resolves to the same type.

Since the goal is identical output, the test should pin the encoded bytes rather than the names. For each builder, I'd serialize a request with fixed inputs and compare it against bytes captured before the cleanup. The comparison should cover FTDCContentLength, the transaction ID field, and exHeaderLength when tags are present. For the timeline path, I'd use session lists whose first session starts before and after the previous-day threshold, and confirm the from and to timestamps come out the same as before.